IceLandItem's `addedSpeed` total does not return to zero after most releases. Only `RemoveAddedSpeed` clears it. Every other release path leaves an arbitrary nonzero value, for example 1067, 1131, 1373 or 305. After that, the next speed addition builds on that leftover, and the following release sends a much larger negative amount than was actually added. Speed and related values drift after pauses, round ends and other release triggers. Every release path should bring the running total back to zero, so that each release undoes exactly what was added since the previous one.

Every release method in IceLandItem follows the same pattern. It invokes `speedCallback` if one is set. It then sends or dispatches `-addedSpeed` on some event id, which is usually the counterpart of the event that added the speed. Finally it assigns a value to `addedSpeed`. Because the send happens before the assignment, the amount sent is the correct pre-release total. The bug is in that final assignment. `RemoveAddedSpeed` sets the field to zero, but the other release methods each write a different fixed constant: 1067, 1131, 1539, 937, 1862, 769, 413, 1413, 1317, 1863, 305, 599, 1373 and 648.

This is a problem because `addedSpeed` is documented as a running sum since the last release. The Add methods increase it, so if it starts at one of those constants, the next release subtracts far more than was ever added. The comments already describe this. One says the next Add builds on 1067. Another says speed added after resuming from `OnPause` stacks on 1373 because `ReleaseSpeedD` does not zero the total. Listeners that subtract the negated value end up over-subtracting on every cycle after the first, and the error grows with how often a non-zeroing path runs.

The fix is to make every release path assign 0 after it sends, which matches `RemoveAddedSpeed`. I'll keep each method's own event id and its choice between `SendMessage` and `DispatchClientMessage`. I'll also keep the order of callback, send, then reset, so the negated pre-release total still reaches listeners. I considered routing every path through `RemoveAddedSpeed`, but that would change which event id each release fires on. The overrides that call these helpers, such as `NNCDCOEBAGI` calling `ReleaseRoleCtrlSpeed`, likely rely on those specific ids. Setting the field to zero in place keeps the messaging behaviour identical and only fixes the leftover state.

A few edge cases need thought. A release with nothing added still sends -0 and resets to 0, which is harmless. Two releases in a row now send the real total and then 0, where before the second one would have sent a large negative constant. Any listener that somehow compensated for the old constants would behave differently now. That seems unlikely but is probably worth a quick look at the handlers for these event ids. Releasing twice on the same event id, as both `ReleaseDurableSpeed` and the later method on `Skill_AddDurableNum` can, also becomes balanced.

The comments need to change along with the code. The field summary should say that every release path resets the total to 0. The comment after the `SLG_UpdateGold` dispatch should say the next Add starts from nothing. The `RemoveAddedSpeed` summary should no longer claim it is the only zeroing path. The `OnPause` summary should say `ReleaseSpeedD` zeroes the total, so speed added after resuming starts from 0. I should check the rest of the file for any other path that assigns a nonzero value to `addedSpeed`.

A test should add speed through two Add methods, for example `OnIceTrigger` followed by `AddGamePanelSpeed`, giving a total of 3. It should then call a non-`RemoveAddedSpeed` release and assert that -3 is sent and the field becomes 0. A second add-and-release cycle should send only the newly added amount. The test should also cover pause then resume then add then release, to confirm nothing carries over from `ReleaseSpeedD`.